CamoController's input and jump code is hard to read, and one name is offensive. The touch loop variable is called "dumbass". The horizontal input is a bare "v", which reads like vertical. The one-frame double-jump request is called "canAlwaysDoubleJump", which suggests a permanent ability. A flag meaning "the player has control" is called "gravBool". I want these locals and the private field renamed to say what they hold, matching the names the sibling controllers use. Gameplay, input handling and inspector data must not change at all.

Today UpdateSmoothedMovementDirection reads the horizontal axis into v. It zeroes v when canControl is false, and the touch loop can override v to -1 or 1 when a touch hits the left or right GUITexture. The sign of v past the 0.1 dead zone sets facing and look-ahead. A variable f holds the clamped absolute value times walkSpeed as the Lerp target. ApplyGravity sets a private bool, canAlwaysDoubleJump, when a button press or a new touch on the right half qualifies. On the next check it copies gravBool into jump.canDoubleJump and clears the latch. gravBool is simply canControl. The landing path in the grounded branch clears the field too.

None of this is wrong in behaviour, but the names mislead. canAlwaysDoubleJump is a one-frame request, not a standing permission, and the comment above its use already calls it a latch. gravBool has nothing to do with gravity. It only says whether the player has control. v, f and the touch variables say nothing useful, and "dumbass" should not be in the codebase. Three loops use touchPos for a whole Touch, which adds to the confusion.

I am choosing names that match the other controllers I'm touching at the same time, not inventing new ones per file. RedController and PlatformerController use inputX for the axis value and targetSpeed for the Lerp target, so this file follows them. The field becomes doubleJumpRequested in all of them, and the loop variable is touch everywhere. For the control flag I'm using a local, hasControl, rather than reading canControl directly in the assignment. That keeps the edit a pure rename with identical structure. Restructuring the double-jump conditions, or folding them into a shared canDouble expression like RedController's, would change how the checks are ordered and written. That belongs in a separate, reviewable change.

The edge cases for a rename are scope and serialization. touch must not collide with another local of that name in the same method. Each foreach is its own scope, and the inner loops use i, so that is fine. inputX, targetSpeed and hasControl must not shadow existing fields. I still need to grep the class to confirm no member already uses those names. The field is private and not marked for serialization, so renaming it should not drop any scene or prefab data. I am deliberately leaving every public field alone: movement, jump, left, right and the audio clips. I'm also leaving the SendMessage strings "DidJumpReachApex" and "DidLand" unchanged, since receivers bind to them by name.

I also have to catch every write to the field, not just the declaration. It is set in the button branch and the touch branch of ApplyGravity, read and cleared in the latch block, and cleared again on landing. The comments stay as they are, because they describe behaviour, not names.

For verification, it must compile cleanly with no leftover references to the old names. After that I'll do a play-mode check to pin down that nothing moved. Left and right still flip facing and look-ahead. Speed still eases to zero on release. A button press or right-half tap mid-jump still produces one double jump. Landing still clears a pending request. Touch arrows still highlight at full alpha and dim to 0.2 when idle. The same checks should be repeated for the camo and red apple forms.